A single-cell strand passes its face cell's ZOrder value as the sizer index, so any face cell whose ZOrder isn't zero gets a sizer index that doesn't match its position in the strand's one-cell collection. The sizer should always refer to that single cell correctly, regardless of the cell's ZOrder.

Right now the strand builds a NegativeAtomSizer from _FaceCell, _FaceCell.ZOrder.Value, the bounds model, _SizeAtom and _LocationAtom, and then calls Initialize with this.Cells and LocationDimension. The comment justifies using ZOrder because the strand holds just one cell. That justification doesn't hold. ZOrder is a stacking property of the cell and has nothing to do with its slot in Cells. A face cell with a nonzero ZOrder would probably make the sizer index into Cells at the wrong position, or out of range, once Initialize runs.

Since there is only one cell, its index is always 0. I'll pass the literal 0 and reword the comment to say so. Keeping ZOrder and mapping it somehow would add indirection for no benefit. It is still worth checking that the NegativeAtomSizer constructor really treats this argument as a position in the cell list. A test should build the strand with a face cell whose ZOrder is nonzero and confirm that sizing and location behave the same as with ZOrder 0.